Nothing in the shell's end-to-end tests checks how a player joins a password-protected room from the rooms list. That path runs from the list label marking the room as password-protected, through the password prompt and the server's refusal on a wrong password, to the join that succeeds after a retry. Without such a check, a regression in any of these steps can ship unnoticed. I want a test that pins the whole flow down as a player sees it.

The shell tests already drive a real client against the meta server. Other players are simulated with OtherPlayer, whose connection can send lobby messages directly, for example `createRoom` with a `CreateRoomRequest`. None of the existing tests cover a room that has a password. I want the owner to create the room through the protocol rather than the UI. That keeps the test focused on the joining side. It needs `Catalog.Maps[0].Id` for a valid map, so the test file has to import `TankBattles.Shared.Content`. I give the room a unique name built from `GameClient.NewNick()`. That stops it from clashing with rooms left over from other tests on the shared server.

The test opens "КОМНАТЫ" and waits for the row text `name + "  · с паролем"`, which pins the list label format. It picks the row whose first label starts with the name. It then finds the password field by `isPasswordField` and types a wrong password. The refusal has to show up as a toast "Неверный пароль", and `App.Room` has to stay null. It then sets the correct password and retries. I look the field up again because the prompt may be rebuilt after the refusal. The test ends when `App.Room.Name` matches and `OwnerId` equals the owner's account id, which shows the client joined the existing room and did not create a new one.